The password helper in Cryptography is called Encrypt1. The "1" suffix suggests there are other variants, but none exist. Callers and readers can't tell why the number is there. The method should carry a plain name, Encrypt, and its behaviour should stay exactly as it is.

Cryptography.Encrypt1(account, password) builds an AES key and IV from the account's UTF-8 bytes and returns Base64 text, so the same input always gives the same output. The "1" adds nothing, so I'm renaming it to Encrypt. The body, the signature and the doc comment stay as they are, so stored passwords still match. The other choice would be to keep Encrypt1 as an obsolete forwarder. That only makes sense if outside code depends on the name, which still needs a check. Within the project, I know of the login window, which encrypts the typed account and password and stores the ASCII bytes in CurrentUserInfo.Password.

The existing test in CryptographyTests gets the same rename, both the method it calls and its own name. It should keep checking that the output survives an ASCII round trip and differs from the plain password. It should also check that repeat calls give the same result, and that changing either the account or the password changes the output. A project-wide search for any remaining Encrypt1 references is still needed.